The config update routine requests event_config twice and never requests map_config, so map configuration never refreshes. Also, the stored modification time for a config is formatted using the device's culture, which can produce timestamps that don't match the expected d/M/yyyy HH:mm:ss layout on some locales.

The method that kicks off updates calls updateConfig for user_config, event_config, wheel_config, event_config again, and item_config. The second event_config call is probably a copy-paste slip that was meant to be map_config. Swapping that call fixes the gap. Just deleting the duplicate would leave map_config with no update at all.

Separately, when a download finishes, setConfigModifTime stores modifTime through string.Format with the pattern "{0:d/M/yyyy HH:mm:ss}" but no provider. The '/' and ':' characters are culture-sensitive separators, so on some locales the stored string won't have that layout. Whatever parses it back later, probably with the invariant culture, could then misread or fail. Passing CultureInfo.InvariantCulture pins the format, and the file may need a System.Globalization import. Other code that parses these saved dates, such as the badge timestamps, should be checked to confirm it uses the same invariant format. A test should round-trip a stored date under a non-invariant culture.